Detail items returned by the service integration query do not carry the id they had in the PDE they came from, so consumers cannot trace an item back to its origin. Each item should expose that origin id, with the service and item data otherwise unchanged.

Today the loader opens a reader on `IntegracaoServicoRules.DadosServicoSP` through `ObjectContextAs<MID6601>()`. It passes `query.ResultSetVersion` and `maxRecordsCount` as positional `StoredQueryParameterInput<T>` values. It merges the one-row-per-service-and-item results through a dictionary. `ItemServico` gains a public origin-id property, and the procedure and its reader mapping probably change along with it. I will pass the two arguments as anonymous objects so each parameter is bound by its property name rather than only by position. This holds up if the procedure's parameter list shifts. The property names `ResultSetVersion` and `maxRecordsCount` then have to match the procedure's parameter names exactly, and I still need to confirm that `FromStoredQuery` has an overload that takes objects.

Inside `Beltaro.MID6601.BO.Classes`, the bare name `MID6601` can resolve to the namespace `Beltaro.MID6601` instead of the context type. A local alias pointing at `Beltaro.MID6601.EDM.MID6601` removes that ambiguity. Where the new column is read into each `ItemServico`, and whether the first-row-only filling of service fields is unaffected, still needs a look. A test should check that items come back with their origin id set, that both parameters reach the procedure, and that rows of one service still merge into a single entry.